The annotation code (135) has no way to read the project's "no channel index" setting through the workspace project-options interface. Schematic core and document adapters can already read their options there. Annotation needs this value so channel indexing follows the project setting and is not assumed.

The interface in RT_Workspace already lists the project options that the schematic core (139) and the workspace document adapters (167) read. Examples are DM_GetNetlistSinglePinNets, DM_GetAutoSheetNumbering and DM_GetAutoCrossReferences, and the comment says IProject declares them too. Annotation (135) now needs the no-channel-index option, and it has no getter here. My plan is to add an int-returning DM_GetNoChannelIndex and to update the comment so annotation counts as a consumer.

This is a COM-style interface with MarshalAs attributes, so member order fixes the vtable layout. I am placing the new member right after DM_GetAutoCrossReferences. That spot probably matches where IProject declares it. The implementing project class also needs this member, and I should check that the order lines up there too. An int needs no MarshalAs attribute, the same as DM_GetAutoCrossReferences. A test should check that annotation, called through this interface, gets the project's configured value. It should also check that the existing getters after the insertion point still return the right values.